Running MakeReport on a WPVacation always performs the disability calculation, whatever the report's Type. A report of type V, which should work out vacation pay, produces nothing useful. For type V, each person's vacation in the chosen period should be paid at the average day pay of their earnings over the account period, with the payout split by month. When balance calculation is requested, the report should also show days used and days remaining against the yearly tariff. Other report types must keep producing the disability report as they do now.

In WPVacation's method dispatch, the "MakeReport" case passes the params straight to CalculateDisabilityReport. Nothing reads the report's Type, so a vacation report goes through the disability path. The fix belongs in that dispatch: read Type for the report ID and send "V" to a vacation calculation and everything else to CalculateDisabilityReport. I keep the "MakeReport" method name so existing callers need no change. If the ID finds no row, it falls through to the disability path, which handles a missing report in its own way.

The vacation calculation sums the pay and extra pay accounts' earnings over AccountBegDate..AccountEndDate. It divides that sum by the days of the period, leaving out missed and vacation days, to get a day pay. It then multiplies the day pay by the vacation's days, with holidays excluded. It writes WPVacationRow rows of VacationType V and the matching WPVacationMonth rows. With CalculateBalance set, it also fills UsedVacation and VacationBalance from the WRPersonVBalance records, and writes WPVacationYear.

The tests need a fixture small enough to check by hand. I use two persons paid under one type-A pay account: 1000 and 1200 for May and June, doubled for the second person. Their July vacations are computed as 7·n+1 to 7·n+5, which gives 8–12 July and 15–19 July. Both are Monday-to-Friday weeks with no holidays in the fixture, so each vacation counts 5 days. The report restricts to July by BeginDateFrom/BeginDateTo and to that pay account by WRPayAccountIDs. I share the setup in a helper that takes the CalculateBalance flag and returns the report ID after running MakeReport.

For the pay test, the sums are 2200 and 4400 over the 61 days of May and June. The day amounts come out as 36.07 and 72.13. The test must pin that the day amount is rounded before it is multiplied: 5 × 36.07 gives 180.35, whereas the unrounded product would give a different figure. I compare the rows as one concatenated string ordered by person, so the type, days, day amount and total are all checked together. Each vacation sits inside July, so I expect exactly 2 WPVacationMonth rows; a vacation split across months would show up there as extra rows.

For the balance test, person 2 also took 4–8 March, outside the report's July window. That person has a WRPersonVBalance from 1 January 2024 with tariff 28 and a carried balance of 2. VacationBalanceBegin is 1 January 2024, so the March days count as already used. The expected figures are UsedVacation 5 and VacationBalance 2 + 28 − 5 − 5 = 20. The WPVacationYear row should read person 2, year 2024, tariff 28.0, and 10 vacation days. Person 1 has no balance record, so I expect the year data to come from person 2.

Beyond the dispatch and the new calculation, the existing WPVacation tests, which create reports without MakeReport, should stay untouched. Disability reports probably need a quick check that they still reach CalculateDisabilityReport through the new branch.